Scenes and popups call Singleton<T>.Instance (for example Singleton<BaseSingleton>.Instance, Singleton<SaveData>.Instance, Singleton<Strings>.Instance), but the generic singleton base has no public way to reach its instance. Callers need a reliable shared instance that exists even when the scene doesn't already contain one.

The Singleton<T> base keeps a private static _instance and has a virtual OnApplicationQuit. Nothing outside the class can reach that field, so code like ChoiceScene and Main, which call Singleton<BaseSingleton>.Instance.SoundPlay or Singleton<SaveData>.Instance.who, has no accessor to use. I want a lazy static Instance getter. If _instance is null, which with Unity's overloaded equality also covers a destroyed object, it looks for an existing T in the scene with FindObjectOfType. If none exists, it creates a GameObject named after typeof(T).Name and adds T to it. Finding first matters because scene setup may already have placed and wired a component, such as a PopupManager_Base with its popup fields filled in. Creating one blindly would make a second, unwired copy.

One edge case: once _instance is cached, later lookups never search again unless the object is destroyed. Tests should check three things. A T already in the scene is returned. A T is created when none exists. Repeated calls return the same object, and a destroyed instance gets replaced.